Tee-time tax totals in the POS view model are too low when an order line's tax entry already carries a stored tax amount. Such lines add nothing to the summed tax. Existing amounts should be counted as they are, so that displayed and charged tax match the stored line taxes.

In the lambda passed to `OrderLineItemTax.Sum` for a tee-time inventory, `ctt` starts at zero. It only gets a value when `b.TaxAmount == null && b.TaxPercentage != null`, in which case it becomes `totalAmt * ctp / 100`. The comment says a line that already has an amount is left as it is. The code does leave it unchanged, but it then contributes zero to the sum, because `ctt` is never set from `b.TaxAmount`. That is the undercount.

The smallest fix is to start `ctt` at `b.TaxAmount ?? 0`. Existing amounts then pass through unchanged, and the percentage branch still overwrites `ctt` only when no amount is stored. A line with neither value still contributes zero. I would rather not restructure the condition, because the null check already expresses the "only compute when missing" rule. I'll also update the comment to say the line counts at its stored amount. A test should cover one line with a stored amount and one with only a percentage, and check that the tax total equals the stored amount plus the computed one.